The scoped helper type that every action handler creates around `AeK3wxJ.Ae7vxX5x` has a meaningless name, `Ae5xGZb`, so readers can't tell what it does. It should get a descriptive name across the project, so the handlers read clearly and behave exactly as they do today.

In this file, two handlers open the same scope. One is the tag-driven action handler that checks for "Help". The other is the style-change handler that casts `args.Value` to a string and clears `AejQ0ky`. Each one builds an `Ae5xGZb` from `AeK3wxJ.Ae7vxX5x` inside a using declaration, so it is disposed when the enclosing block ends. The connectors read its `Ae7vxX5x` member and pass it to awaited calls, and some keep it in `AexvyY`, so it probably carries a cancellation source or token for the action's duration. I am naming it `CancellationScope` to say that.

This is a rename only. The constructor argument, the using form and the disposal timing stay as they are. Keeping a local alias would leave the unclear name alive, so I'm replacing it at every use. Besides this file, that includes the Facebook, Google Analytics, AdWords and Bing connectors, the other Function handlers, and any place that still needs a look, including the forms using target-typed `new`. A clean build is the real check. No behaviour test should need to change.